The column-name lookup helper in the U2 client only works with our own U2DataReader. The new bulk copy and command-builder work has to resolve column names and ordinals from other sources too: any IDataReader, a DataTable's columns, or a DataRow. Each of those should get the same name lookup, including safe access to a column name by position that returns null when the position is out of range.

Right now FieldNameLookup takes a U2DataReader and copies each column name into m_Names using FieldCount and GetName. It uses nothing specific to U2, so I can widen the parameter to IDataReader without changing behaviour for existing callers. That also lets a bulk copy that writes from an arbitrary reader use it. For DataTable sources I add a constructor over DataColumnCollection that reads ColumnName for each column. A DataRow overload simply chains to it through the row's Table.Columns. That keeps one copy loop shared by tables and rows and avoids wrapping a table in a DataTableReader just to reuse the reader path. The pDefaultLocaleID argument stays in every signature for consistency, though none of these constructors use it.

Callers also need to enumerate and index the names. So I expose a Length property and an indexer, and the indexer throws on a bad index like the array does. There is also GetColumnName, which returns null for a negative index or one at or beyond Length, so mapping code can probe ordinals without try/catch. The existing name-to-ordinal lookup further down the class probably needs no change, but its use of m_Names should get a look. Tests should check that a table, a row and a reader all give the same names in column order, and that GetColumnName returns null for -1 and for Length.